The P&L report module calls the shared figure-formatting routine PrepareFigs in several places (detail lines, last-year and difference columns, group totals) and leaves its sixth argument as an empty slot, relying on whatever default the routine declares. That silent dependence is fragile: if the parameter's optionality or default changes, these calls either stop compiling or quietly format differently. The sixth argument should be passed explicitly as an empty string everywhere in this module, so the report's output stays exactly as it is today and the intent is plain to anyone reading the call.

Every PrepareFigs call in this module follows the same pattern. It sets FmtDecimals, which becomes -1 on the Else branch, then calls PrepareFigs with FmtStr, FmtDecimals, FmtLen, NbrWdth and FmtDlsn, skips the sixth position with a bare comma, and passes FmtBrktFound seventh. The result comes back in FmtStr and is copied into sLastYear, sDiff, sActPd, sActYtd or sActLastYear, or written into the sheet. The empty slot means the routine's declared Optional default is what gets used today.

The problem is that implicit default. Visual Basic lets a caller omit an Optional argument, but only for as long as the parameter stays Optional. If the routine's signature is tightened, or the default changes, these call sites break or change their behaviour without anyone touching them. So I want every call here to pass the value it actually means. I could leave the omitted slots and keep the routine's default fixed forever. I could also pass FmtBrktFound by name. Both still hide what the sixth argument holds. Writing "" directly is the smallest change that makes each call self-describing, and it doesn't depend on the parameter being Optional at all.

The main thing to verify is that "" really is the current default of that sixth parameter in PrepareFigs's declaration. If the default is something else, say Nothing or a non-empty string, then passing "" is not neutral. For a String parameter, Nothing and "" usually behave alike, but only if PrepareFigs doesn't test for Nothing specifically. I also need to check the parameter's type and whether it is ByRef. If it is ByRef, passing a literal means any value the routine writes back is thrown away. That is probably fine, since the omitted slot discarded it too, but I should confirm that no caller in this module reads it afterwards.

Beyond this module, there are probably other callers of PrepareFigs across the project that use the same empty-slot style. If the routine's signature is being changed, all of them need the same treatment or the build will fail. I'll search for every call and make them consistent rather than fixing only this file.

A test should pin down that the report output does not change. For a fixed set of amounts, the formatted strings produced for the period, YTD, last-year, difference and group-total columns should be identical before and after. The cases to cover are FmtDecimals of -1 and the cents case, negative values where FmtBrktFound governs brackets, and zero amounts. Zero amounts matter because a zero group total such as PLSGroupTotActYtd is blanked only when SpacesforZeroValues is set, and shows the formatted zero otherwise. A compile-level check that every PrepareFigs call supplies the sixth argument explicitly would also guard against the empty-slot form coming back.